The reflected EBX type files in the Sdk.Ebx namespace, such as FloatToFormattedStringEntityData, spell every metadata attribute with a global:: prefix: the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, and the per-field Hash, EbxFieldMeta and FieldIndex attributes. This makes thousands of declarations noisy and harder to read and review, and it is inconsistent with how the rest of the code names things. The attributes should be written by their plain names while resolving to the same types, with identical arguments and identical metadata values, so nothing about layout, hashes or field order changes.

Right now each attribute on FloatToFormattedStringEntityData is fully qualified: global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute on the class, and global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on In, Precision and DropTrailingZeros. The global:: prefix makes the compiler start from the global namespace, which suggests these attribute types sit there. Dropping the prefix should therefore still resolve to them, because lookup from inside Sdk.Ebx walks outward and ends at the global namespace. The one risk is a type of the same name that is closer in scope. I still need to check that nothing in Sdk.Ebx or Sdk, and no using directive brought into these files, declares a HashAttribute or GuidAttribute that would quietly take over. If one does, this approach fails and the prefix or an alias has to stay.

I am only changing the attribute names, not their arguments. The casts such as (global::System.UInt16)16691 and the trailing (System.UInt16)0 stay exactly as written. Offsets 32u, 36u and 40u, the null type argument, the false flag, and the field indices 3, 1 and 2 also stay put, so the mismatch between index order and declaration order remains. Reflection over these types must see the same values. Fixing all the cast styles together would be tempting, but it would make the review larger and mix two separate concerns.

The same change applies to the sibling type files: IntegerChooserPolicyAsset, both FloatGameState tag assets, IntegerCameraBehaviourOverride, IntegerGameStateTagAsset, IntChangedEntityData and the many others. In a few places an Sdk.PointerRef qualifier can also become PointerRef, since that type is reachable from inside Sdk.Ebx. Members typed global::Sdk.Ebx.DynamicCameraInteger or Sdk.Ebx.Realm can keep their qualifiers for now.

A test should confirm that the project still builds with no ambiguity errors. It should also read the attributes on a few types through reflection, for example the class size and alignment, the type hash, each field's offset and flags, and FieldIndex. Those values should match what the types reported before, which shows that the shorter names still point at the same attribute types.